The change-vehicle request form in QUADEDOR.Alderel, UI_ALDEREL_TRA_030, still sets its SOLRIFEN input controls with the older, mode-specific edit settings and the older validation types. The shared controls are moving to a simpler model in which a field is either editable in any form mode or not editable at all. Validation types are also being renamed. Until the form's designer settings follow that model, the form is out of step with the rest of the screens and may not build or open in the designer. The wanted outcome is that the form keeps its current field behaviour under the new model.

Right now the designer code for UI_ALDEREL_TRA_030 gives almost every SOLRIFEN control on the form `ControlEditMode.AddSearch`. That covers the state combo boxes, the VIN, attribute, operator, reason, remark and delivery-gate text boxes, the date pickers and the hidden physical-warehouse numeric field. The one exception is `txtBillNO`, which uses `ControlEditMode.Add`. The three date pickers (`dtOperateDate`, `dtBegin`, `dtEnd`) validate with `ValidType.Date`, and `numNphysicalwhid` validates with `ValidType.Number`. Neighbouring forms in Alderel and SalPlan are being moved the same way. Their `Input`, `Edit` and `AddEdit` modes all become `AnyEdit`, `Disable` becomes `NoEdit`, and the same `ValidType` renames apply. So this form needs to speak the same vocabulary.

The mapping is mechanical. The new model has only an editable value (`AnyEdit`) and a non-editable one (`NoEdit`). Every control here currently allows editing in at least one mode, so each gets `AnyEdit`. `ValidType.Date` becomes `ValidType.DateTimeValidate` and `ValidType.Number` becomes `ValidType.NumberValidate`. I am keeping this to the designer property assignments only. I am not trying to recreate the old per-mode distinctions in code-behind, because the sibling forms take the same direct mapping and there is no finer-grained value to choose.

The behaviour that really decides whether a field can be changed is mostly set by other properties, and those stay untouched. The read-only display fields (`txtWhJobNo`, `txtChangeInVIN`, `txtChangeOutVIN`) keep `DisplayOnly = true`. The attribute, operator and second-state controls, plus `dtOperateDate`, keep `Enabled = false`. `numNphysicalwhid` stays `Visible = false`, so its new validation type has no visible effect. Labels, sizes, tab indices, formats and language columns are all left as they are.

The edge case I care about is `txtBillNO`. Before, it was editable only when adding, and probably blank or locked while searching or editing. Moving it to `AnyEdit` could make the bill number editable in modes where it was not before. A bill number being changed on an existing record would be a real regression. I still need to check the form's code-behind and the base form's mode handling. Either something else locks the field after save, or the form needs an explicit toggle when it leaves add mode. The same question applies more mildly to the `AddSearch` fields that used to be off in plain edit mode, such as the state and change-type combos and the reason and remark boxes. I need to see whether edit mode should still keep them read-only.

Beyond this form, the other Alderel and SalPlan designer files go through the same replacement. I should also search the code-behind across the project for leftover references to the old enum members. That includes places that set `EditMode` or `validType` at runtime, or compare against `ValidType.Date` in validation code. Those would break the same way and are easy to miss because they sit outside `InitializeComponent`.

For testing, the first check is that the project builds and this form opens in the Windows Forms designer without errors. After that, a manual or UI-level check should run the form through its add, search and edit modes. It should confirm that disabled and display-only fields stay non-editable. It should confirm that the date range in `dtBegin` and `dtEnd` still accepts valid dates and rejects bad ones. Most importantly, it should confirm that `txtBillNO` can be filled when adding but cannot be changed on a saved record.